When a document opens, the stale heatmap cleanup in the Revit add-in wipes every per-element graphic override in each view it touches. That includes overrides the user set by hand, such as a wall's red projection lines. Opening a document should still clear leftover heatmap colouring but leave the user's own overrides in place. Losing those overrides silently destroys work.

Today the "BrasaVan: Clear Stale Heatmap" transaction collects every non-type element in each view and applies a default OverrideGraphicSettings to it. That strips any override at all, whatever set it. The comment in the code says as much. The cleanup cannot tell a heatmap's override apart from a user's, so it removes both. I need a way to recognise what the heatmaps paint: the projection line colour and the surface foreground pattern colour are both valid and equal, and the surface pattern is a solid fill. I'll reset only overrides that match that form and leave everything else alone. The other option would be to record which elements the heatmap touched and clear only those. That needs storage that outlives the session, and the shape check needs nothing extra. One edge case remains: a user override that happens to use the same colour for lines and a solid fill would still be cleared. I accept that. The pattern id also has to resolve to a FillPatternElement before I can check IsSolidFill.

The test paints a heatmap on a beam through HeatmapService and sets a red line-only override on a wall. It then invokes the private static OnDocumentOpened through reflection with constructed DocumentOpenedEventArgs. It asserts that the beam's fill colour is no longer valid and that the wall still reads #FF0000.